The astronomical switch's once-command handling still checks the channel state against the old two-channel "Closed" state. One-time commands now carry an On/Off relay state, so that check no longer fits. An On command should force the channel on for its window. An Off command should keep the channel off during that window. Both results must stay clipped to the day. Imports the file no longer uses should go.

Today the day's output is computed from Sunshine, minus the BreakGaps, and clipped to WholeDay. The once-command set comes from Device.OnceCommands[Channel].GetSet() without checking any enable flag. Only when both OnceCommandsEnabled and the channel's Enabled are true does the command take effect. When ChannelState equals WELTERIX.Commands.TWOChannelState.Closed, the set is OR-ed in. Otherwise, judging by the comment, the output is narrowed to it. The once command now exposes ChannelState as RelayState. Its GetSet returns the window for On and the complement of the window for Off. So I compare against RelayState.On and leave both branches as they are. For Off, narrowing to the set then means "everything but the window". Mapping RelayState back to the old enum would only keep a dead dependency alive.

I also reword the comments. The device fills every channel's entry, which is why fetching without the enable check is fine. I drop the Geographical and Examination imports, though I still need to confirm nothing references them.

One edge case is the default command, which has a zero period. On adds nothing, and Off's complement should leave the day untouched. Tests should pin down four things: On adds its window, Off removes it, the day clip holds, and a disabled command changes nothing.